The Tappet view file still imports the Lanrovel.Motion.Contracts.Presenter.ExpertDC.Main namespace. Other views in this project now bind the same short command, scale and position names to types elsewhere in Contracts. This view should resolve those names the same way as its sibling views and stop relying on that namespace, keeping name resolution consistent across the views.

The Tappet view's using block pulls in Lanrovel.Motion.Contracts.Presenter.ExpertDC.Main next to the Presenter, Presenters and Adapters namespaces. The sibling views (ParentGraphView, DerivedGraphView and the others) now declare explicit aliases. Command and ICommandBase map to IPresenterCommand. ICommand and IExecutableCommand map to IUndoableCommand. Position and scale names map to ExtremumPoint, INumber or ScaleType. My guess is that this view used short names like Command, ICommand, XPosition, XYPosition and PScaleType, and that they resolved through the ExpertDC.Main import. If I simply drop that import, those names stop resolving. If I keep it beside new aliases, a name could become ambiguous.

So I remove the ExpertDC.Main using and add aliases inside the namespace block, matching the sibling views. The command aliases are the same set used there. For this view, PScaleType maps to AxisScale, XPosition to INumber and XYPosition to ExtremumPoint. I still need to confirm that every place in the file using these names works with the alias targets, for example that members called on an XYPosition exist on ExtremumPoint. Other uses of types from ExpertDC.Main also need checking. The build is the main test: the file has to compile with no unresolved or ambiguous names, and the Tappet view should behave as before.